The game setup screen, the popup the lobby opens to change match settings, is hard to read and maintain. Nearly every session setting it writes and every framework call it makes goes through short, meaningless member names, so nobody can tell what the screen does when the player confirms. The same members are used across the lobby, chat and session code, so they should get descriptive names everywhere at once. The screen's behaviour should stay the same, with one exception: confirming the setup should leave the session's colour/loadout choice unset rather than forcing the easy preset.

Today, when the player confirms, the screen parses the two numeric text fields. Each value is capped at 25 if it is larger, and a field that fails to parse is simply left alone. The results go into `GameContext.Session.igy` and `igz`. The screen then copies the `ShowIcon` state of two option items into `iha` and `ihr`, sets `igw` to true and `ier` to 0, and assigns `ColorChoice.XYZ_Easy` to `igx`. Finally it calls `ilz()`, refits the lobby's name button and backs out. The constructor marks the screen as a popup through `hpd(true)`. `Draw3` gets its sprite batch through `this.hpp().jso()` and sizes the backdrop from `Items[0].__nf97b4be8b7b8e2ba11a2bdde()`. None of these names says what it is.

The real fix is a project-wide rename, not local comments or wrapper properties. These members are shared. The lobby screen reads the session's map-change flag and host state, and the chat screen goes through the same screen-manager accessor and transition setters. Adding aliases would leave two names for the same member and keep the old ones alive. So I am giving each member one descriptive name at its definition and updating every caller together. Here that means `SetPopup`, `GetScreenManager().GetSpriteBatch()`, `GetHeight()`, and on the session `MaxPlayers`, `MaxTeamSize`, `IsRespawning`, `IsDead`, `ServerIndex`, `HasPendingRespawn`, `Loadout` and `SendStatusUpdate()`. The names must match the ones other files use for the same session members, such as `ServerIndex`, which the session class already assigns from map data. Every reference in files I am not editing here still needs a look, so the build has to compile cleanly afterwards.

The one deliberate behaviour change is the loadout. Confirming should store `ColorChoice.None` instead of the easy preset, so the setup popup no longer picks a loadout on the player's behalf. Everything else has to stay exactly as it is: the 25 cap on both fields, skipping a field whose text fails to parse, the values written for the dead flag and server index, the status update being sent before the lobby button is refitted, and the back navigation with `PlayerIndex.One`.

A test should confirm the setup with inputs above 25 and check that both stored limits equal 25. With non-numeric text, the previous values should stay untouched. The two respawn-related flags should follow the options' `ShowIcon` state, the loadout should end up as `None`, and exactly one status update should be sent. Beyond that, a full build is the real check that no caller still uses an old name.